When saving checked diary rows, a failure to insert an entry into the database is silently swallowed. The user never learns it failed, and it is still counted as saved. The user should see the error for each failing row and the rest should continue.

Right now the loop over diarygrid.GetCheckedRows() calls insertdiaryentry for each row, increments count, and advances uiProgressBar1. Inside insertdiaryentry there is a catch (Exception) with an empty body, so any database error disappears. Execution falls through to conn.Close() and the caller treats the row as a success. Nothing tells the user the entry was not written.

I'll make insertdiaryentry close the connection in its catch and rethrow. The connection is still released, and the failure reaches the caller. In the loop I'll catch OleDbException around the call, show ex.Message in a MessageBox titled "Error", and continue. That way one bad row doesn't abort the others, and a failed row doesn't increment count or move the progress bar. I'm catching only OleDbException at the call site, so any other exception type now propagates out of the loop. That is probably right, but the broader handling around this method needs a look. A test should check that a failing insert shows the message, skips the count, and still processes later rows.